The material editor plugin's code is hard to read because many locals have terse or cryptic names. In the display settings panel, the designer parameters object is just `m` and the parsed camera angle is `num`. Elsewhere in the plugin there are names like `mew`, `bshow`, `mtr`, `mat`, `par`, `obj` and a capitalised parameter `Node`. Anyone maintaining these windows has to work out what each one holds. I want these locals and parameters renamed to say what they contain, with no change at all to how the settings panel or the rest of the editor behaves.

The settings panel has two methods that matter here. One loads values into the UI: it fetches `SViewDesignerParameters` from `_sviewControl` into a local called `m`. It copies `UseCullFace`, `Browseframe`, `ShadowMapEnable` and `UseGroundGrid` into the combo box and check boxes, switches on `DefaultModelDirection` to pick a radio button, and fills the view-angle text box from `GetCameraFov()`. The other method writes the UI back. It sets the same fields on `m` and walks a nested if/else chain over the six direction radio buttons, setting `VerticalAxis` to a string such as "X+" or "Z-" and calling `SetDefaultModelDirection` with a code. It then parses the text box into `num` and applies it with `SetCameraFov` only if it is greater than 0 and at most 180.

Nothing here is broken in behaviour. The problem is legibility. A single-letter `m` spread over some forty lines of nested branches makes the write-back method harder to scan than it should be. `num` hides the fact that the value is a field-of-view angle, which is the only reason the 0–180 bound makes sense. I'm renaming `m` to `parameters` and `num` to `fieldOfView`. Those names say what the object is and what the number means.

I'm keeping this to renames only. The nested else-if ladder could be flattened, and the radio-button-to-code mapping could become a table, but either would mix a structural change into what should be a change reviewers can check by eye. The direction codes (0 for X+, 2 for Y+, 4 for Z+, 1 for X-, 3 for Y-, 5 for Z-), the `VerticalAxis` strings, the parse condition and the order of the calls all stay exactly as they are. That way the only question a reviewer has to answer is whether each new name is right.

The same treatment applies across the plugin. In the window-opening code, `mew` becomes `newWindow` and `bshow` becomes `windowShown`. The tree search helper gets a lower-case `node`, plus `resultItem`, `found` and `index`. The material-duplication switch gets `sourceMaterial` and `newMaterial` for each of the Phong, physical and MatCap cases. Each case there already sits in its own braces, so reusing those two names in every case is fine. The two dependency-property callbacks get `texture` with `control` or `picker`. The comment in the image picker callback still describes the same behaviour, so it stays.

The main risk in a rename is a new name clashing with something already in scope. So I need to check that no field or property called `parameters` or `fieldOfView` exists in the settings panel's class. A clash would not necessarily fail to compile, because a local would quietly shadow the member. The same check applies to `node`, `found` and `index` in the tree helper. Renaming the `Node` parameter is safe for callers, since the recursive call and any external callers pass it by position. Still, it is worth a quick search that nothing passes it by name.

For verification, the build has to succeed. A test around the settings panel should pin down the behaviour that must not move. A view angle of 0, a negative value, or anything above 180 must leave the camera FOV unchanged, while 180 itself and values in between are applied. Each direction radio button must produce its `VerticalAxis` string and its `SetDefaultModelDirection` code. The load path must reflect the designer parameters into the controls. If these hold after the renames, the refactor is behaviour-neutral.